The screen explorer's root folder terms have changed from "main content" and "not placed content" to "screens" and "contents". The command that adds a content folder still uses the old root kind when it restores the folder from backup on redo. It needs to match the new terms so it builds and puts the folder back under the contents root.

On redo, once a backup exists, this command loads the saved metadata from BackupFolderPath with ScreenObjectInfoLoader.LoadItemsFromMetaData. It picks the entry for _objectId and adds it under Guid.Empty, which means root level. It then calls _service.RestoreDataFromBackUpAsync. Both calls pass NavigationRootFolderType.NotPlacedContent. The sibling commands are moving from MainContent to Screens and from ObjectType.NavigationFolder to ScreenFolder, and they now import Bellero.Modules.ScreenDesign.Views. So the enum probably now sits in that namespace under new member names, and the old reference no longer resolves.

The fix is to import the Views namespace and use NavigationRootFolderType.Contents in both places. Both calls must get the same value, otherwise the metadata is read from one root and restored into another. I will keep Guid.Empty as the parent, because content folders stay at root level. A test should add a content folder, undo, then redo. It should check that the folder comes back at root under the contents root with the same id. Other references to the old root names still need a look.